The FT8/Q65 host and waveform code is hard to read and easy to get wrong. Protocol sizes such as payload bytes, symbol counts, sample rate and waveform lengths appear as bare numbers that repeat values defined elsewhere. Mode specs are read through positional tuple access. There is also leftover noise: fully qualified System.Threading and System.Globalization names, null-forgiving operators, a dead local, and a section comment that names the wrong projection. I want this tidied so each size says what it is and the code is plainer to read. Synthesized audio, decode scheduling and status output must not change at all.

The waveform builders carry the frame geometry as literals. They stackalloc 10 bytes for the packed payload, 85 tones for Q65, and 105 or 79 tones for FT4 or FT8. They allocate 60_480 or 151_680 samples, and pass 12_000 as the sample rate to every native synthesize call. The fallback FSK path repeats 105/79 and 576/1920, and divides the phase step by 12_000d. The 10-byte payload size also sizes the fixed buffers in the native hit structs, so every copy has to agree. I'll point each use at the named protocol constants. Those must be compile-time constants, because the hit structs' fixed buffers need them.

Before I swap anything I'll check each constant against the literal it replaces. 105 × 576 is 60,480 and 79 × 1920 is 151,680, which match the inline comments. The sample rate must be 12,000 and the payload 10 bytes. In the FSK loop, dividing by an integer sample rate instead of 12_000d keeps the arithmetic in double, because the left operand 2d * Math.PI * frequency is already a double. The tone at a given sample and the amplitude stay exactly the same.

The rest is mechanical. Interlocked is already used unqualified in this file, so System.Threading is in scope. That means Volatile, ThreadPool and AsyncLocal can drop their prefixes. CultureInfo needs a using for System.Globalization, and the same shortening applies in the sequencer-adjacent files that parse reports. The `_dsp!` operators only hide intent. I still need to confirm that `_dsp` is declared non-nullable and always set in the constructor, so removing them adds no warnings.

`DigiModes.Resolve(...).Item2` should read through the named spec element. I'll check that the tuple's second element really carries that name, or give it one, and update the audio engine's call site to match. The small edits go with this. In SetRxDf I'll inline the `mode` local. In OnDeepDecode I'll drop `spawn`, which is set but never read, because worker start-up is decided by the Interlocked exchange on `_decodeWorker`. I'll also fix the section header so it says RadioStatus, matching ToRadioStatus.

There is an alternative, which is to compute the waveform lengths inline as symbols times samples-per-symbol. Named constants are better because the audio engine and the bus I/O need the same values, for slot buffers, SampleRate and the FT4 slot-length comparisons. One source beats several products scattered around. I'm leaving `_decodeMinSamples = 151_200` in the audio engine alone. It isn't one of these frame sizes, and folding it in would blur its meaning. The Q65 synthesis length and the audio 48 kHz scratch sizes also stay as they are.

Tests should show that nothing observable moved. Synthesize, Q65 synthesis and SynthesizeFsk should return arrays of the same length as before for FT8 and FT4. SynthesizeFsk should produce identical samples for a fixed message and audio frequency. SetRxDf should still clamp an out-of-span centre to the same value. The status projection should still report the mode's TrPeriodSeconds. A decode storm should still start only one drain worker.